The in-game pause menu has no way to view the controls. Players who forget a binding partway through a level must quit to the title screen to check it. The pause menu should offer a Controls entry styled like the other entries, placed just before Quit, so players can look up bindings without leaving the game.

The pause menu builds its entries by wrapping objects from _menuButtonsGO in GestureButton instances. Each button gets a translated, upper-cased label and the shared GuiGamePauseMenu label and active colours, and is then appended to _menuButtons. Right now the fourth slot, index 3, is Quit and calls OnClickQuit. To put Controls ahead of Quit, I add a button bound to _menuButtonsGO[3] that calls OnClickControls, with the label Lang.Transl("Controls") and the same colour calls, and I move Quit to index 4. Keeping the same styling calls means the new entry matches its neighbours. The order in which buttons are appended probably also sets the navigation order.

Several other things have to change with this. The scene or prefab needs a fifth button object, or _menuButtonsGO[4] will go out of range. OnClickControls has to exist and open whatever controls view is intended. "Controls" probably needs a translation entry. Any code that picks Quit by a fixed index should also be checked. A test should confirm that the menu has five entries in order, that Controls is fourth and calls its handler, and that Quit still works at the new position.